In `Configuration`, the dictionary overloads of `Add` and `Update` keep the JSON text they are building in a local called `_configContent`. The leading underscore makes it look like a class field, so readers can think the method is changing shared state when it only changes a local. Please rename it so it reads as what it is, with no change in behaviour.

Both `Add(IDictionary<string, object?>)` and `Update(IDictionary<string, object?>)` follow the same pattern. Each starts `_configContent` from `this.ConfigurationContent` and deserializes that text once into `parentJObject`. Then, for each key found with `TryGetValue`, it overwrites `_configContent` with the string returned by `JsonObject.AddJson` or `JsonObject.UpdateJson`, and finally passes it to `WriteToFile`. As the comments say, every call mutates the same `parentJObject`, so the last returned string carries all the changes. The underscore prefix is the convention for private fields, so at a glance `_configContent` looks like instance state. That hides the fact that the value only matters inside the method and is written once at the end. I'll call it `updatedContent`, which says it is the text being built up for writing. I'll rename in both methods so they stay parallel.

This is only a rename. The order of calls, the arguments (`ConfigurationContent` for `AddJson`, `""` for `UpdateJson`) and the empty-dictionary path stay the same, and on that path the original content is written back. Alongside this, `JsonObject.Deserialize` is tidied to return the deserialized `JObject` directly instead of through a temporary. Nothing needs a new test. The existing tests that add or update several keys at once, checking that every key ends up in the written file, should pass unchanged.